The indent register loader does not build cleanly, because it relies on a voucher-series configuration value and a running record counter that it never declares. It should compile and load like the other inventory register reports, with its own working state.

loadIndentRegister currently declares its optional-field flags (Optionalfld1, OptionalFld2 and so on) but has no local for a ConfigurationInfo.udtVoucherSeriesConfig and no local counter. The body probably reads the series configuration and counts rows for the progress bar through names it never declares, so the compiler rejects it. The sibling loaders have the same gap: the day book, sales, sales return, purchase and stock journal registers, plus loadInventoryALLRegisters. Each of them needs the same pair of locals, so I am fixing them all together. I am leaving out module-level globals because module-level state is being cut back elsewhere (ReportOptions goes away), and a shared counter would carry values from one report build into the next.

Each loader gets its own config structure and a Long counter. A Long gives headroom on large registers where an Integer could overflow. The structure starts at default values on every call. I still need to check that every use in the body matches the names and types I declare. A test should confirm the project compiles and that the indent register fills MastList and advances PrgressBar. It should also cover a second call with refresh ticked: the method should leave through ExitFn without reusing stale counts.